This transformer only acts on configurations typed as base map configurations, so WO projects are skipped and never get upgraded. It should process WO projects instead, in line with the other upgrade transformers that now target WO projects.

Right now GetResult returns an empty ConfigurationTransformerResult unless ProjectconfigurationType is BaseMapConfiguration. The sibling transformers are being moved off BaseMapConfiguration, ProjectData and DESKTOP onto WOProject, so this guard should key on WOProject as well. I could widen the check to accept both BaseMapConfiguration and WOProject. I won't, because the neighbouring guards switch outright rather than adding a second type, and the older type values are probably being retired. A single-type check also keeps the gate easy to read. As a result, a configuration still typed as BaseMapConfiguration now gets an empty result from here, and I accept that on purpose.

I also drop the using for Ixvetia.XmlModel.Bralemex.El, as two of the other transformers do. I still need to confirm that nothing in this file relies on that namespace, so the file compiles without it. A test should show that a WOProject configuration passes the guard. It should also show that ApplicationConfiguration and BaseMapConfiguration inputs come back as an empty result.